When I inspect a level's hierarchy, every board piece appears under the same generic object name. That makes it hard to tell pieces apart while debugging or driving the board from tests. Each piece's name should show its candy key, and once it becomes a special piece, its skill type as well.

In CandyObj, the method that builds a piece sets up a fresh Candy from a key, a row and a column. The method that turns a piece into a special one sets skillType, nowSkillType and isUseSkill and then shows the bomb overlay. Neither method touches gameObject.name. As a result, every piece in the hierarchy has the same prefab-derived name and nothing marks which colour or special it is. The fix that fits best is to set the name where those values are assigned: "Candy_" plus the key when the piece is built, and "Candy_" plus the key plus the skill type when it is made special. That way the name always follows the piece's current state, with no separate bookkeeping.

The name is cosmetic, so if anything looks objects up by name, it still needs a check. A test should make a special piece and confirm that its name includes the skill type.